Decrypting a string protected with the ProtectedMemory helper does not return the original text. Any '+' in the input comes back as a space, and leading or trailing spaces are lost. Decryption also depends on the length recorded by the most recent encrypt call. Round-tripping must return exactly the string that was encrypted.

The encrypt method records the input length in the `lenght` field. Because the API needs a multiple of 16, it pads the string on the right with '+'. The decrypt method unprotects the bytes, takes `Substring(0, lenght)`, replaces every '+' with a space and then calls `Trim()`. The replace hits real '+' characters in the text, not just padding, and the trim strips whitespace the caller meant to keep. Relying on `lenght` also ties decryption to whichever string was encrypted last. A buffer from an earlier call gets cut to the wrong length, or the substring throws.

I will pad with '\0' and have decrypt only strip trailing '\0'. The padding then marks itself, and decrypt no longer needs `lenght`, the replace or the trim. I still need to check whether anything else uses `lenght`.

One edge case remains: a string that itself ends in '\0' loses those characters, which seems acceptable. Tests should round-trip text containing '+', text with leading and trailing spaces, a string whose length is already a multiple of 16, and the empty string. They should also decrypt two buffers in the reverse order they were encrypted.